The guild raid region's dungeon list has no raid-specific information. It does not show which raid week it is. Players also have no way to see how their guild members scored: the members' ranking can be fetched, but no screen displays it.

When the guild raid list opens, it should show the current raid week once the server answers. It should also offer a ranking button that opens a popup listing the guild's members in rank order, with name and score. The flow, from entering a raid through the list to checking the ranking, should be reachable and verified through the UI.

Today `DungeonListMenuGUI` opens on `DungeonManager.curRegionId` and shows one button per dungeon. Each button opens that dungeon's detail window. For a guild raid region it does nothing beyond that: it never asks for the raid list, and it offers no ranking. The member ranking is only reachable as data. `NetworkManager.SendGetGuildRaidMemberRanking` fills `GuildRaidRankManager`, but no window consumes it. That is why the existing test works around the UI. It calls `SetCurrentDungeon(0x501)` and `StartGuildRaid` directly, sends the ranking request itself, and reads `GetGuildMemberRankInfo` from the manager.

I'll keep the change inside the list and a small new popup. In `OpenWindow`, when the region's `regionType` is `RegionType.GuildRaid`, the list shows the ranking button, clears the week label, and sends `SendGuildRaidList`. It subscribes to `OnUpdateGuildRaidEvent` in `OnEnable` and unsubscribes in `OnDisable`. On `UpdateRaidList` it writes `GuildRaidManager.instance.weekCount` into the label. For any other region the button is hidden and the label stays empty. The label is also cleared on every open, so a stale week is never shown.

The ranking itself goes in a separate popup rather than in extra rows on the list. The list's job is choosing a dungeon, and a popup can own its own request and refresh cycle. Its `OpenWindow` first shows whatever the manager already holds, then sends the ranking request. It refreshes on the `MemberRanking` event of `OnGuildRaidRank`. Each row shows "nick score" and is deactivated when there is no member at that index, so a two-member guild leaves the third row hidden. A close button closes it.

The new window type has to exist in `WindowType`, and `GUIManager` must be able to open it. The prefabs need the serialized labels and buttons wired under the names the test looks up. I still need to check those registrations. The lobbies' guild raid buttons should lead to this same list.

The test should drive the real path. It opens the list with `OnEnterDungeonList(1024)` and waits until `uiGuildRaidWeekLabel` is non-empty. That proves the raid list round-trip happened, and it works because the label starts cleared. Then it clicks `uiDungeon0`, clicks `uiEnterButton` on the `DungeonInfoGuildRaid` window, and reaches the guild raid stage. It leaves with 80 points while the master posts 120. Next it reopens the list, clicks `uiGuildRaidRankingButton`, and waits for `myGuildAttendence` to reach 2. It then asserts the rows read "Master 120" and "Lord 80", with `uiMember2` inactive. That pins both the order and the hiding of unused rows. It should also assert that the log holds no exception, since event subscriptions across reopening the list could otherwise fail quietly.